Saving a user through the DAO (both the insert and the update paths) changes the caller's user object: after the call its Password holds the encrypted value instead of what the caller set. Any code that reuses that object afterwards, for example saving it again, sees a ciphertext password, which could end up encrypted twice. The save should store the encrypted password in the database and leave the caller's object unchanged.

Both methods build a parameter list from the user's Name, IE and Password, then run ExecuteNonQuery. Before adding the @Password parameter they overwrite user.Password with Cryptography.Encrypt(Cryptography.DefaultKey, user.Password) and pass that field as the value. So encryption works as a side effect on the argument. If the caller keeps the instance and saves it again, through the same method or the other one, the ciphertext gets encrypted a second time. The stored value then no longer matches what the user typed. A caller that checks or shows the password after saving also gets the wrong value.

The fix is to put the encrypted value in a local and pass that local to CreateParameter, leaving user.Password alone. I considered cloning the user or restoring the field after the query. Both are more code and more chances to go wrong if the query throws, and a local has neither problem. Both methods need the same edit. Other parameters and the SQL stay as they are. Some callers might rely on getting the encrypted password back on the object, so those call sites still need a look. A test should save a user and assert that Password still equals the plaintext, and that saving the same object twice stores the same encrypted value both times.